The shared libraries have been renamed: Mobile.Domain is now Common.Domain, and Core.Tools is now Core.Framework.Extension. The Android recycler view control and the rest of the Droid project still import the old namespaces, so they no longer build against the renamed libraries. They need to point at the new names.

This file is under Mobile.Droid.miriNex.Views.Controls.RecyclerView and aliases StaggeredGridLayoutManager. It imports Mobile.Domain.Application, Core.Tools.Application.Instrumentation.Log and Core.Tools.Extensions. Those namespaces are being retired in favour of Common.Domain.* and Core.Framework.Extension.*. The sub-namespace paths stay the same; only the root changes. That means each using directive can be rewritten one-for-one with no edits to the code itself. Core.Binding and Mobile.ViewModels keep their names, so those imports stay as they are.

I could add compatibility shims or global aliases instead, but they would only hide the rename and leave two names for the same code. A straight rewrite across the Droid project is simpler. Other files need the same change, such as the Facebook authentication, network, WebView and blotter views. I should search for any leftover Core.Tools or Mobile.Domain references, including fully qualified ones, and probably check the project references too. The test is a clean build, plus the existing tests still passing.